Several database helpers in the ConnectionStr class misbehave. One query helper leaves its connection open when the query throws. phar_scalar runs its query twice, so side effects happen twice and the null check and the returned value can disagree. HosxpReader accepts parameters but silently ignores them. Disposing a reader from HosxpReader or HosxpReadernew does not close its connection. Turning on SQL listing prints nothing. Each helper should run a query once, honour the parameters it is given, release its connection, and let the listing switch show the SQL.

The helper that ends just before phar_scalar catches every exception and discards it. Nothing closes objConn on that path, so a failing query leaves the connection open until the pool or collector reclaims it. I'll add a finally block that closes it. Any Close already inside the try then just runs a second time, which should be harmless. phar_scalar calls objCmd.ExecuteScalar() once for the null check and again for ToString. I'll run it once, keep the result in a local, and test that. A DBNull result still turns into an empty string through ToString, the same as before. addsql has an empty body when sqllist is true. I'll write the SQL to the console there, which is the plainest way to make the switch visible.

HosxpReader never attaches its parameters, so any SQL with placeholders runs unbound. I'll add each supplied MySqlParameter to Cmd.Parameters when the array is not null. One thing to check: a MySqlParameter that already belongs to another command's collection may be rejected, so callers that reuse a parameter array across calls need a look. HosxpReader and HosxpReadernew open a connection they never hand back, so the caller cannot close it. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader. That is the only workable fix short of changing the return type. It also means callers must dispose or close the reader, which is worth confirming at the call sites. I also need to confirm the file imports System.Data for CommandBehavior.

Tests should check four things. A parameterized query through HosxpReader filters by the bound value. The connection is closed after the reader is disposed. A scalar query with a side effect applies it once through phar_scalar. A query that throws in the first helper leaves no connection open.